The connection login dialogs can close with OK even when the credentials are rejected, so the user never gets to retry. After a failed validation the modal dialog should stay open, and after a later successful attempt it should close with OK.

Right now the designer code gives buttonOK a DialogResult of OK. The click handler then tries to undo that. It sets DialogResult to None when logon should not continue and to OK when it should. That makes closing the default, and every path through the handler has to remember to cancel it, including the empty catch block before the bContinueLogon check. Any path that skips the reset leaves the button's OK in place, and a modal ShowDialog closes. I'd rather the handler be the only thing that decides. So I'm removing the button's DialogResult and keeping the explicit OK and None assignments in the handler. Patching each branch to reset None would keep the fragile default. The same designer setting exists in the sibling login forms. Each needs the same removal, and the comments there (including the OnOk summary) need rewording, since they describe overriding the button's result.

The existing test calls Show() and reads a return value. That never exercises modal closing. The test should run the form through ShowDialog and drive OK from a timer. After the first click with the wrong password, the form must still be visible, the failure message recorded, and no connection created. After setting the right password and clicking OK again, ShowDialog must return OK and the connection must be released.